The shared helper methods used across the data-access and form code have short, meaningless names: the one that turns a SQLite data reader into a DataTable, the pair that serialize an object to bytes and back, and the one that applies the night-mode look to a form. Call sites read as sm.sign.emv() or reader.eod(), so nobody can tell what is stored in a blob column or what a query returns without opening the helper. The helpers should carry names that say what they do, everywhere they are used, with no change in behaviour.

In this summary data-access class, GetSet and the method that selects thisorderid and thatorderid each get a SQLiteDataReader from sqliteHelper and pass it to eod to get a DataTable. The three insert and update paths fill the @sign parameter with sm.sign.emv(). The column comment explains that sign is the only non-text column, a blob, and that it takes whatever that call produces. Nothing at these call sites says that eod materializes a reader or that emv is a binary serializer. You only learn that from the helper itself, or from the using System.Runtime.Serialization.Formatters.Binary import in the dictionary class that pairs emv with emw.

My plan is a pure rename of the helpers in StaticHelper: eod becomes ReaderToDataTable, emv becomes BinarySerialize, emw becomes BinaryDeserialize, and enc becomes ApplyNightMode. I considered adding descriptive wrappers and keeping the old names. I rejected that because two names for one operation would keep the confusion alive, and the helpers are internal to the project, so no outside caller needs the old names. Because the methods are called both as extensions (reader.eod(), sm.sign.emv()) and statically (StaticHelper.eod(dr)), the rename has to cover both forms. After the rename, a search for the old identifiers should return nothing.

The sweep has to reach every caller across the project, not only this file. That includes the project data-access class, the division-floor table class, the dictionary wrapper, the order-system form constructor, the system-merge form, and the code that round-trips emo.location and wmo.location. Comments that name the helpers need updating too, such as the one on the sign column and the header comments that mention StaticHelper.eod and emv and emw. The byte format must stay exactly the same. Blobs already stored in sign, startpoint, location and the dictionary values were written by the old serializer, and they must still deserialize. So only the identifiers change, not the method bodies.

A test does not need new behaviour to check, but it should confirm the rename preserved what exists. First, BinarySerialize followed by BinaryDeserialize should return an equal object for the kinds of values stored here, such as a List of ids and a Dictionary<string, List<string[]>>. Second, a blob written before the rename should still read back. Third, GetSet should still return a DataTable whose columns match tb_Summary. Finally, the solution should build cleanly, which proves no call site was missed.